The method that counts jobs is named as if it counts finished jobs, yet its documentation says it returns the number of ongoing jobs. The name misleads anyone reading the callers. Rename it so the name matches what it returns, with no change in behaviour.

The method `FinshedJobsCount` is documented as returning the number of ongoing jobs. It computes this as job folders minus the .FIN files found one level down, and it returns 0 if listing fails. The name says the opposite of what the method returns, and "Finshed" is misspelled as well. A reader at the call sites could easily take the value for a count of completed jobs. One such site runs right after .FIN files are deleted, and another runs just before `SetJobFinishTimeStamp`.

I'll rename it to `OngoingJobsCount` so the name matches the summary comment. I won't change the body, because the counting logic already matches the documentation. Both call sites in this file need the new name. The method is public, so other code in the project probably calls it too, and I still need to search for that.

Nothing about the behaviour changes. Any existing test that checks the count against folders and .FIN files only needs the new name.